The ground check in PlayerController is named isVibin, which says nothing about what it does. It is a short downward raycast used to decide whether jump force applies under stairwayToHeaven. Give it a descriptive name so the movement logic reads clearly and stays maintainable.

Right now isVibin draws a debug ray straight down and does a raycast shorter than the one in isOnGround; its own comment calls it a 0.5 unit check. It is called in the movement block, where vertical force is added when the player is not near the ground or when stairwayToHeaven is off. The name hides this, and it sits right next to isOnGround, so it reads as if it does something unrelated. I'm renaming it isNearGround. That fits the shorter reach compared with isOnGround and sits naturally beside it. I'm not merging it into isOnGround with a distance parameter, because that would change its call sites for a change that is only about the name.

Behaviour must stay exactly the same. The condition, the raycast distance and the debug draw are untouched. I need to search the project for any other callers of isVibin, including in other scripts or through SendMessage-style string calls, and update them. WheelChair gets the same treatment, with its flag g renamed to ghostDriving. No new test is needed beyond confirming that jumping with stairwayToHeaven on and off behaves as before.